The container helpers for notes, phone descriptions and 28-byte track blocks call their per-element work through short names like cya, dad, cxg, cxh, cfl, cfb, cfo and ccs. The sound shutdown code reads device state from fields called azh, azm, azj and azo. Nobody can tell what these do without chasing each one. The comment on the backward track copy even claims it uses a different operation from the forward copy, when both end up doing the same assignment. Every call and field should read by what it does, with no change in behaviour.

Today every copy, fill, construct and destroy helper in this part of Module1 goes through a one-line forwarder. cya and dad both forward to AssignToBlock. cxg forwards to the two-argument ConstructMemoryBlock and cxh to DestroyMemoryBlock. cfl, cfb and cfo forward to DestroyNote, CopyNote and CopyPhoneDesc, and ccs forwards to FinalizeRiffFile. The forwarders themselves live in the 32-bit slot file. exitSound and the rest of the device code use azh, azm, azj and azo for the wave-out and wave-in open flags and handles.

The cost is mostly in reading. The doc comment on CopyTracksBackward says it "uses dad per element, not cya as in the forward track copy". That makes a reader think the backward and forward passes differ, yet both names end in AssignToBlock. The same false split shows up between FillTracks, SwapTracks and MoveTracksBackward. The device fields have the same problem. Nothing in exitSound says which flag goes with which handle except the order of the calls.

I could keep the forwarders and just document them, or rename each forwarder. Either way, two names would still stand for one operation in the cya/dad case, and every call would keep an indirection that does nothing. I'd rather call AssignToBlock, ConstructMemoryBlock, DestroyMemoryBlock, DestroyNote, CopyNote, CopyPhoneDesc and FinalizeRiffFile directly and drop the forwarders. The fields become isWaveOutOpen, waveOutHandle, isWaveInOpen and waveInHandle. The doc comments that name the old calls need the same update. CopyTracksBackward's comment should now say it uses AssignToBlock, as the forward copy does, and the note in CopyTracksBackwardUnchecked about decrements running first should name AssignToBlock too.

One detail needs care. cxg took a destination and a source, while InitMemoryBlock calls a one-argument ConstructMemoryBlock. The ConstructTrack paths therefore need the two-argument overload, and I should confirm it exists with that signature. Everything else maps one to one, so pointer arithmetic, the 28, 152 and 280-byte strides, the construct-or-release try/finally blocks and the flags bit in DeleteNote stay exactly as they are. CloseWaveFile still returns early when the 32-bit field at offset 8 is zero.

Other code has to move with this. The forwarder definitions go away in the 32-bit slot file, and its field declarations take the new names. The arithmetic and matrix helpers in another file still call btx, caf, czi and czh, so those get clearer names in the same pass. Any other place that opens the wave devices and sets azh or azj probably also refers to these fields and still needs a look so nothing is left on the old names. The same goes for any remaining callers of the deleted forwarders elsewhere in the project.

Since behaviour should not change, a test should pin down results, not names. Copying a run of track blocks forward and backward should give the same destination contents and the same returned pointer as before. For the backward copy that pointer is the lowest destination written. DeleteNote, DeletePhoneDesc and DeleteTrack should free storage only when bit 0 of flags is set, and return the pointer either way. CloseWaveFile should skip finalizing when the field at offset 8 is zero. exitSound should close output only when its open flag is set, and input likewise. A build that compiles with the forwarders gone is itself the check that no call site was missed.